Only the cyber-security view actually writes a file when a table's "Export" to CSV is used. The other table views do nothing with the request. Every table should write a CSV of the rows it shows, and a UI test should check this for the audit table.

Today the CyberSecurity view handles ExportToCsvEventArgs itself. It takes the grid's visible columns, writes their captions, then writes each row's display text with HTML stripped and quoted. The general table view never subscribes to ExportToCsv, so in those views the export action probably does nothing. I'll move the writing code into a static helper in TableViews that both views can call. The table view will subscribe to ExportToCsv when it binds and unsubscribe when it unbinds, just as it does with Searching and EndUpdate.

For the audit test I need to answer the save dialog. The data-source tests already have a private AnswerFileDialog that uses a timer to find the WinForms dialog, fill its name combo box and press Accept. I'll move it into MainWindowSession next to All and WaitFor, make it public, and point the data-source tests at it. The test should check one line per item plus a header, and that a quoted "UserLogin"/"admin" row is present.